The Excel import code for staff records is hard to follow. The variable that holds each row's employee number is called `ds1`, and its comment says it records the failed row, which is wrong. The connection string lookup also carries a redundant cast. I want these cleaned up so the import reads plainly, with behaviour left exactly as it is. This is part of a wider readability pass across the system pages.

In the import loop, column 0 of each Excel row is the employee number. It is written into the insert for t_system_person and also kept in `ds1`. After the row is built, `ds1` goes into the second insert that gives the person role 3 in t_system_role_user. The name and its comment ("记录导入失败的行") suggest a failed-row record. That misleads, because failures are tracked separately through `u` and `u1`. I'll rename it `per_id`, matching the column it feeds, and fix the comment to say it records the employee number. The connection string line casts `ConfigurationSettings.AppSettings` to NameValueCollection before indexing with "SqlConn". That is probably redundant, since AppSettings should already be that type. I'll drop the cast, but I still need to confirm the indexer resolves the same way.

This is purely a rename. The SQL text, quoting and per-row order all stay the same, so the role insert still receives whatever value column 0 held. I have to change the declaration, the assignment in the j==0 branch and the role insert together, and make sure no other use of `ds1` remains. A test should import a small sheet and check that both tables get the same per_id values and the same success and failure counts as before.